The record decoders in the YapDigiSMTCPDevice jobs parse fixed-offset fields into a scratch byte array named `s`. The name says nothing about what it holds. That makes these parsers harder to read and review, and they are already full of easy-to-get-wrong offset arithmetic. Rename the buffer consistently across the decoders so each field read is self-explanatory, with no change in behaviour.

This decoder reads a 4-byte BCD category number from `bytes` into the scratch array `s` and converts it with `EncodeHelper.BCDToInt`. It skips the two record-length bytes and then reuses `s` as a fresh 17-byte array for the name. `EncodeHelper.BytesToString` decodes the name, and trailing NULs are trimmed. The logic is fine. The problem is that `s` hides what the array is. It also reads like a string variable, especially right next to `str`. The same pattern appears in the kind, breed, tray and origin decoders. I'll use one name, `fieldBytes`, in all of them so they stay parallel and easy to compare.

I'm doing a plain rename only. I considered pulling a helper out of the repeated byte-copy blocks, but that would change how `currentPosition` advances and how the index-out-of-range exception that feeds IsCorrupted is raised. That needs its own review. `str` stays as it is. Every read, every offset skip and every conversion call must stay identical, so existing decoding tests over known record buffers, including truncated ones, should pass unchanged.